The session buttons appear one session too late. With ShowSessionCount set to 1, a player whose stored Sessions count is 1 still doesn't see Button1P; it only shows up at 2. The threshold should mean "show once the count reaches this value", so a count equal to ShowSessionCount shows the button. Below that it should stay hidden. The test should describe the threshold being reached, not passed.

Right now the graph compares local_Sessions_System_Int32 against ShowSessionCount using the CompareInt node. It runs Relay_SetActive_8 on GreaterThan and Relay_SetInActive_8 on LessThanOrEqualTo. Equality therefore lands on the hide side, and that is the off-by-one. I'm not going to fiddle with ShowSessionCount or subtract one from the stored count. Moving the boundary to equality fits the intent better: read GreaterThanOrEqualTo for showing and LessThan for hiding. The two outputs still cover every value with no overlap, so exactly one relay fires on each pass. The missing-key case still reads as 0. That now hides the button only when ShowSessionCount is positive, so with zero or negative thresholds the button shows even with no saved data. The comment above the branch has to be rewritten to match.

The existing test writes Sessions values of 1 and 2. Under the new rule both would show the button, so the first assertion would fail. The test needs to set 0 first and assert Button1P is inactive. Then it sets 1, toggles the GameObject, and asserts Button1P is active. That pins the boundary exactly at equality. I'll rename the test to say "reaches" instead of "passes".